Each time a file shred starts, the view model subscribes to the shredder's status updates and never unsubscribes. Across repeated runs, old handlers pile up and status callbacks fire more than once. A non-cancellation failure also escapes the async void method. Each run should listen only while it is active.

In StartFilesShred the view model calls Subscribe on _fileShredder with OnFileShredStatus, awaits ShredAsync, and catches only OperationCanceledException. The IDisposable that Subscribe returns is discarded. Because the shredder instance lives on across runs, each new shred probably adds another observer, so OnFileShredStatus may run several times per update. Any other exception from ShredAsync leaves the async void method unhandled.

I'll keep the subscription in an _shredSubscription field next to _tcsShredFiles. A field rather than a local keeps it reachable should other code need to tear it down later. It gets disposed in a finally, so success, cancellation, and faults all clean it up, and the field is nulled afterwards. I'll add a general Exception catch so a failing shred doesn't crash through the async void. For now it is empty, and whether the user should see those errors still needs a look. A test should run a shred twice and check that one status update reaches OnFileShredStatus only once. It should also check that a throwing ShredAsync still leaves the subscription disposed.